In the quantity takeoff summary table, begin and end station should be carried as text, the same way the offset column already is, so every summary column is handled uniformly. Rows must still sort by their true numeric start station, not alphabetically.

When a summary row is built from a takeoff record, most fields are copied across as text. For example, Offset is filled with qto.MinOffset.ToString(). BeginStation and EndStation, however, take qto.StartStation and qto.EndStation directly, and on the record those are doubles. Since I am making the summary row's station fields strings, these two assignments have to convert as well. I will use plain ToString() to match how Offset is already converted, rather than adding station-style formatting here. Any such formatting belongs in one place for all columns if it is wanted at all, and that place still needs a look.

The catch is ordering. Once stations are strings, sorting rows by BeginStation would compare them as text, which misorders values of different lengths. So the record gains a numeric SortStation, which is just StartStation. Any code that sorts summary rows by station probably needs to move onto it.

ToString() is culture-sensitive, so decimal separators can differ between machines. A test should check that BeginStation and EndStation equal the converted record values, and that rows with stations like 20 and 100 come out in numeric order.